On the reservation details page, picking a caller who has no customer record crashes the page instead of loading it. The page should open with the customer fields left blank and still show the reservation's other details, such as the note.

Right now the page fills a DataSet table named "Customer" and reads Rows[0] straight away for firstname, lastname, phone and the fields after them. When the query finds no matching customer, the table is empty. Rows[0] then throws IndexOutOfRangeException, which the surrounding catch does not handle, so the page fails. The complaint detail page has the same pattern and needs the same fix.

I'll check Rows.Count right after Fill and return early when it is zero. That leaves the customer inputs at their default empty values. It is simpler than catching the exception, and it doesn't hide other errors. Because of the early return, I need to confirm that nothing later in that method is needed for the rest of the page; the note presumably comes from elsewhere. The test should open the reservation page, pick a caller with no customer row, and assert that firstname is empty while the note still reads "First visit".